In the DB engine's result-list readers (GetTypedResultList, GetObjectResultList and GetObjectResultColl), the object built for each row read from the data reader sits in a local called `firstWhile`. The name tells a reader nothing: it is neither the first object nor anything to do with the loop condition. It is simply the current row's object, which gets filled and added to the list. Anyone maintaining these three near-identical loops has to work that out first. Please give this variable a clear name that says what it holds. Behaviour must stay exactly the same.

Right now each of the three methods loops over `f_Reader.Read()`. Every pass creates a fresh instance through `Activator.CreateInstance`, either of the generic `parType` or of the runtime `Type parType` cast to `SingleDBObj`. It stores that instance in `firstWhile`, sets `FullDatabaseName`, `CollOfExcludedFieldNames` and `CollOfTakeFieldNames`, and walks `f_FieldPropColl` setting properties by reflection. Those include the BLOB branch, the integer-to-bool conversion, the fallback that converts SMALLINT via `Conversions.ToShort` in the catch, and the error message boxes that quote `TabellenName` and `FullDatabaseName`. At the end it does `f_Liste.Add(firstWhile)`.

The trouble is only the name. `firstWhile` suggests "the first item" or something tied to the loop header, yet it is a new object per row. That matters more here because the same block is repeated three times, and readers compare the copies side by side. I'll call it `f_RowObj`. It follows the file's existing `f_` prefix for locals (`f_Liste`, `f_Reader`, `f_Value`, `f_Name`, `f_Led`) and says plainly that it is one row's object.

I could have factored the three loops into one shared helper, since the duplication is obvious. But the copies differ in small ways that would need careful unifying: generic versus `Type` parameter, the method name in each message, and the `MsgBoxStyle` and title arguments (SystemModal with "GetObjectResultList" in two places, OkOnly with null in the collection variant). That is a separate, riskier job. Renaming alone keeps this change purely cosmetic and easy to review.

The rename has to be complete within each method's loop body. That covers the declaration, the three initial assignments, every `SetValue` target in the BLOB, bool, plain and SMALLINT-fallback paths, every message-box concatenation of `TabellenName` and `FullDatabaseName`, and the final `Add`. If any occurrence is missed the build breaks, so the compiler catches omissions. Because the variable is scoped to the while body in each method, there is no collision with another `f_RowObj` in the same scope. The name change cannot reach anything outside these locals. I leave message texts untouched, including the inconsistent "Tabelle'" spacing, because users may recognise them.

Edge cases don't really arise for a local rename. Reflection goes through `GetProperty(f_Name)` on the type, not through the local's name, so nothing depends on the identifier at runtime. The `f_Led` one-shot development message and the early `return null` paths keep their behaviour.

For verification, the project must compile cleanly, and the existing behaviour of the three readers should be pinned down. A test could read a small table with an integer-backed boolean column, a BLOB column and a SMALLINT column, and assert that the objects returned have the expected property values, `FullDatabaseName` and excluded/take collections set, in reader order. If such tests already exist, they should pass unchanged.